The input handling that reacts to the cursor and places grass, hyacinth, fish, pigs and manure is cluttered with noise. It keeps fetching a component it already holds whenever the cursor greys out. It marks fixed labels like "Feed fish" or "Dig" as interpolated strings when nothing is interpolated. It formats a literal number through a method call and compares a boolean against true. This makes a long, branch-heavy method harder to read and review. I want this cleaned up so the code says plainly what it does, with no change to what the player sees or how placement behaves.

The big per-state switch in InputManager handles grass, hyacinth, the two fish kinds, pig and manure placement, plus digging. Almost every refusal path greys the cursor by calling spCurser.GetComponent<SpriteRenderer>().color = Color.grey. Yet spCurser is already used directly as a renderer in the same method: its sprite is read for spShadeIndication.sprite. So spCurser is itself the SpriteRenderer, and the GetComponent call just looks up a component the field already references. That adds a lookup on every frame the cursor is refused, and a reader has to wonder whether a different renderer is meant. I'll set spCurser.color directly.

The one case where this would not be equivalent is a GameObject carrying more than one SpriteRenderer. There, GetComponent could return a different one than the field points at. I still need to check the cursor object in the scene or prefab. Probably it has a single renderer, and then the two forms are identical. If it had two, the direct form is still the one the rest of the method assumes, because the sprite comes from spCurser.

The action labels "Feed fish", "Place hyacinth", "Place herbivorous fish", "Place pig", "Fertilize" and "Dig" are written as $"..." strings with no holes in them. The dollar sign does nothing there and suggests a value is being spliced in. I'll make them plain literals, keeping the text exactly the same so nothing on screen changes. Likewise txtNumUsed.text = (1).ToString() in the pig branch yields "1". The comment above it explains why the counter shows 1 rather than the pig stock. Writing "1" directly keeps that meaning and reads more simply, and the comment stays.

In updateHarvestArea, _selectSize = isDigging == true ? 1 : 3 compares a boolean to true. If isDigging is a plain bool, dropping the comparison is equivalent: the area is 1 while digging and 3 otherwise, as the comment says. If it were a nullable bool, the shorter form would not compile. The build will catch that immediately, but I'll confirm the declaration anyway.

I'm deliberately not restructuring the switch, even though the "grey the cursor and set sNodification" pattern repeats in nearly every branch. I could pull it into a helper. But that would mix a refactor with what should be a purely mechanical tidy-up. It would also make it harder to verify that no branch's message or early return (such as the digging check before fertilizing) shifted. The same kind of tidy-up probably belongs in the other managers too, such as redundant ternaries, magic defaults and unclear local names. Each of those should be checked on its own terms, especially anywhere a conversion or cast is dropped, because that can change behaviour.

Since behaviour must not change, a test should pin down the observable results for each manipulation state. The cursor's color turns grey exactly in the refusal cases: stock exhausted, wrong tile type, fertilizing while digging, not enough manure. sNodification carries the same messages. txtActionIndicator shows the same label text. txtNumUsed reads "1" when placing a pig. A direct check on updateHarvestArea should assert _selectSize is 1 with isDigging true and 3 with it false.